The pet grade tests currently bypass the UI. To switch between the advance and awaken tabs they call FramePetGrade's handlers directly. To press the equip and advance buttons they click the method names those buttons would run, not the buttons themselves. A broken tab toggle, or a button with no handler wired, would therefore go unnoticed. The tests should drive the pet screen the way a player does: click the tab toggles and the _btnEquip and _btnJinJie buttons by their paths. The same applies to the town's shop button in the shop test.

Today the test class has a GradeFrame property that casts CommonUIManager's ID_FRAMEPETGRADE frame to FramePetGrade. The advance test calls onToggleJinJie(true) on it and the awaken test calls OnToggleJueXing(true). The button steps click "_jinjie/OnClickBtnOneKey" and "_jinjie/OnClickBtnJinJie", and the comments admit these are what the buttons' OnBnClick runs. The real cause is in the hosted prefabs. They probably have no tab toggle objects, and Elem_PetJinJie's _btnEquip and _btnJinJie carry no onClick delegates, so there is nothing real to click.

I will not keep reaching into the frame. Instead the host's setup gives the frames what their code implies, and it runs inside Scenes.Wire after EmptyLists and before the buttons are added. Each FramePetGrade gets three UIToggles, _toggleZongLan, _toggleJinJie and _toggleJueXing, in one group with the overview active first. Both Elem_PetJinJie buttons get an OnBnClick delegate. The toggle handlers take a bool, and NGUI delegates with arguments are awkward here, so a small relay component reads UIToggle.current.value and calls the right handler. The same relay passes shop id 1 to MainFrame.OnClickShop for a new OnClickShop button on the town frame.

After that, the tests click Grade + "_toggleJinJie", Grade + "_toggleJueXing", "_jinjie/_btnEquip" and "_jinjie/_btnJinJie". The GradeFrame helper goes away. The assertions stay as they are: equipItem becomes 3003 to 3006, then resets to zeros, petRank reaches 2, and the awaken counts read 25, 20 and 1000. Those assertions now also pin down that the tab switch and the button wiring really work. One thing to check is that a toggle switching off fires with value false and does not disturb the newly active tab.